In the weapons changer's onFightingItemChanged handler, the local variable for the "other" fighting slot is misspelled (otheFightingrItem). This makes the code harder to read and search. It should get a correctly spelled, readable name, and the handler's behaviour must stay exactly as it is.

Today onFightingItemChanged picks whichever of itemFirst and itemSecond is not the slot that changed. If both slots now hold the same currentItem, it clears the other slot with setItem(string.Empty), and then it goes on to the hands/near-enemy check. The only problem is the garbled local name, otheFightingrItem, which reads like a typo and is easy to mistype again when the code is edited. I'm renaming it to otherFightingItem. The variable is local to this method, so all three uses are right here and nothing outside can refer to it. That makes this a pure rename: no callers, serialized fields or other files depend on it.

This fits the wider readability pass going on in neighbouring classes, such as dropping redundant casts and giving counters clearer names. No logic changes. The ternary, the equality check and the string.Empty reset stay identical. A test, if one exists, only needs to confirm that picking the same item in both slots still empties the other slot.